After deleting rows, packing, truncating or mixing a table, Undo and Redo still hold edits tied to the old row positions. Undoing would then write an old value into whatever record now sits at that position. After any operation that moves or removes records, the undo history should be dropped and the Undo menu item disabled.

Today the delete-rows path, Pack, Truncate and Mix rebuild or reorder records and reset filteredRecords, but they leave UndoRedo untouched. An undo entry probably remembers a cell by row index. Once records shift, that index points at a different record, so undoing or redoing writes a value into the wrong record. Remapping every entry to the new positions would be fragile. Mix reorders randomly, and Pack and Truncate drop records outright. Clearing the history in each of these four operations is the honest choice. For Mix I clear before the shuffle starts, so that a mix cancelled halfway still leaves nothing stale behind.

The form also needs to refresh the Undo and Redo menu state once a background job finishes. I add an UpdateUndoRedo call after the status update in the job-completion handler. The test should edit a cell, run mix through DoWork and WorkDone, and check that the Undo menu item ends up disabled.